In the cart-collision experiment, the second readout for each cart shows the wrong label. After the carts collide and pass through a gate, leftText2 and rightText2 show the time measured from each cart's post-collision motion. However, the text calls it the time "before the collision" (碰前). So students see two "before" readings per cart and cannot tell which value belongs to which phase. The labels on these after-collision readouts should say "after the collision" (碰后) and keep the rest of the wording the same, so the displayed values match what they measure.

Three branches fill each of leftText2 and rightText2. Each one sets the text with a "碰前站立时间" label. One branch is the running count that adds Time.fixedDeltaTime / 2 to t12 or t22. Another writes "0.0" when v1Late or v2Late is zero. The last one, where isRecordT12 or isRecordT22 is set, writes Mathf.Abs(zheGuangPian / v1Late) or the v2Late equivalent. Every value here comes from the "Late" velocities or from t12/t22, so these are after-collision measurements. The label says the opposite. It was probably copied from the matching pre-collision readout and never edited.

The fix is only in the displayed strings. I change "左车碰前站立时间" to "左车碰后站立时间" and "右车碰前站立时间" to "右车碰后站立时间" in all of these format calls. The format arguments, the SetNumber calls, the SetActive calls and the isRecord flags stay exactly as they are. I could pull the prefix into a shared field so it cannot drift again. But each side only reuses the same literal in a few places next to each other, so a direct text edit is the smallest and clearest change. The wording "站立时间" is unclear to me for a light-gate measurement. Still, the request is only about before versus after, so I leave that part of the label as it is. Every branch needs the edit, including the zero-velocity "0.0" branch. Otherwise a stopped cart would still show a "before" label.

The readouts that really are pre-collision probably use the same "碰前" prefix on other text objects. They should keep it, so I need to check that I only touch leftText2 and rightText2. A check should run a collision and confirm three things for each cart. All three cases must show the "碰后" label: the running count, the stopped cart and the finished pass. The pre-collision readouts must still say "碰前". The numeric values must be the same as before the edit.